The zone-type enum in the shared object library now uses English member names (the old secure-zone name also changes), but the tactics panel still compares against the old Russian names. The panel no longer builds. It has to use the current names so it compiles again and keeps working as before: for the selected zone, it shows the fire, secure, secure-button and notification sections according to which device types sit in that zone.

The panel decides which sections are visible by setting four flags: isFire, isSecury, isSecuryButton and isNotification. Each flag is true if any device in StaticData.Pribor.Devices has a GetTypeZoneByDevice result of the matching Zone.EnTypeZone value and a NumberZone() equal to CurrentZone.NummLine. Those flags then drive panelFire.Visible, panelSecure.Visible and the rest. The logic is sound. Only the four enum member names are stale: Пожарная, Охранная, Кнопка and Оповещение. I map them to Fire, Secure, SecureButton and AddressNotification. The notification mapping is the one to double-check. I need to confirm in the enum and in GetTypeZoneByDevice that AddressNotification is the value returned for notification devices, and not some other notification member. I could instead add the old names back as aliases in the enum so nothing breaks. That would leave two names for one value, though, and the integrated form is already moving to the new names (Secure there, Select and NoSelect for the display state). Updating the callers keeps one vocabulary.

The early return above these lines and the visibility assignments stay as they are. I should also search the project for any other use of the old member names, since this panel is probably not the only one. A test should check that a zone holding only a fire device makes only isFire true. It should also check that a notification device in the current zone turns on the notification section. Beyond that, the build succeeding is the main check.